When a report is published by mail, the stream opened from the generated report for the attachment is never released. Each publication leaves an open stream behind. The stream should be closed once all messages have been sent, so mail publication stops holding on to report data and resources.

Today the publish method passes the result of publicationContext.GenerationResult.Open() straight into a MimeContent for the MimePart attachment. Nothing but the MimeContent keeps a reference to that stream, and nothing disposes it. MimeKit's MimeContent does not take ownership in a way that closes the stream when sending finishes, so every mail publication leaks it. For a file-backed or temporary result, that can keep a handle open.

My fix is a using declaration for the stream at the top of the method, with the MimeContent built from that variable. The scope has to cover every message sent, because the same attachment is probably reused for several recipients. Disposing it after the first send would break the later ones. Closing it inside a per-message loop would be wrong for the same reason. A test should publish to more than one recipient, check that every message carries the attachment, and check that the stream is closed after the method returns.